In the billing-plan repository, the method that builds and saves an FK document uses two unclear local variable names. One is the cryptic `ert`, which holds the document error collection. The other is the garbled `dimensionValuePairedUiss`, the loop variable over a division's dimensions. Please give both readable names so the code is easier to follow and review. Behaviour must stay exactly the same.

The method creates a `MXDokFKForte.DocErrors` instance named `ert`. It calls `dok.Validate()` and then passes `ert` to `CheckErrors` with the message "Kontrola poprawności dokumentu". If that check fails, it returns `BillBillingPlanResult.Negative`. If `dok.Insert()` returns zero or less, it calls `CheckErrors` on the same object with "Błąd zapisu dokumentu do bazy FK" and returns `DocumentSaveToDatabaseError`. Further down, a loop over `rmkItemDivision.Dimensions` writes each pair's `Value.Symbol` into `dok.Zapis.Wymiar` under keys `WYMIAR01`, `WYMIAR02` and so on. Its loop variable is `dimensionValuePairedUiss`, and it is unclear what the "Uiss" suffix means. Neither name tells the reader anything useful.

I'll rename `ert` to `errors` and the loop variable to `dimensionValuePair`, updating every use within their scopes. Both are locals, so nothing outside the method is affected. I still need to check that no other local or field named `errors` or `dimensionValuePair` is already in scope, since that would cause a conflict or shadowing. The loop keeps its iteration order and the `wymiarNumber` counter is untouched, so column assignment stays as the comment describes. Because this is a pure rename, no new test is needed. The existing tests for the validation-failure and insert-failure paths and for the dimension-to-WYMIAR mapping should pass unchanged.